The row-renumbering loop calls the string split and join helpers in the older static-call form, which reads differently from how those helpers are used elsewhere. It should use the same call style as the rest of the code, with exactly the same renumbering output.

Right now the loop takes each RowData node, splits its InnerText on "###" with GeneralFunctions.SplitString2, overwrites the first field with i + 1, and joins the fields back with GeneralFunctions.ListToString. Numbering runs on across sections in document order. Nothing about that logic is wrong. Only the calls are spelled as static helper invocations, so I want to write them as rowData.InnerText.SplitString2("###") and arrVal.ListToString("###"). I am not choosing new helpers or inlining string.Split and string.Join, because that could quietly change how empty fields or separators are handled.

No other file changes, so this only compiles if SplitString2 and ListToString are already declared as extension methods on string and on the list type, and their namespace is in scope here. I still need to check both in GeneralFunctions. Behaviour should be identical, including on an empty InnerText, where arrVal[0] acts as before. A test should pin the renumbering: two sections with two rows each still give 1, 2, 3, 4, and the other fields come back unchanged.